ProtocolManager's methods for registering and unregistering protocol handlers are misspelled as AddProtocolListent and RemoveProtocolListent. The misspelling spreads to every manager and view that listens for server messages. It makes the API harder to find and out of step with EventManager's AddEventListener naming. Callers should use the correctly spelled names.

LuckyManager registers LuckyResp for ID_RoleLuckyReq in its init and unregisters it in OnDispose through ProtocolManager.instance.AddProtocolListent and RemoveProtocolListent. The same misspelled pair shows up in LoginAwardManager, MailManager, MallManager, TipsManager and InsurBuyBack, and in MailManager and MallManager it sits beside EventManager's correctly spelled AddEventListener and RemoveEventListener. The cause is a single typo in ProtocolManager's public method names, which every caller has copied. The fix is to rename to AddProtocolListener and RemoveProtocolListener and update every call site in the same change.

I could keep the old names as forwarding aliases, but then two spellings live side by side and the typo keeps spreading. A clean rename lets the compiler point out any caller I miss. The method bodies, arguments and callback signatures stay as they are, so behaviour should not change. Beyond a clean compile, a test should check that a handler added in init fires on its message id and stops firing after dispose.